When a typed command such as a tap, an escape key, a swipe or a wait causes a new scene to load, the host stops right after that frame. The next command then acts on a scene that has not run a single frame of its own. A player would always see at least one frame before touching anything. Commands and scripted tests should behave the same way, so they do not meet half-initialised scenes.

At the moment `Host.Start` loads scene 0 and runs one `EngineHost.Frame()`. Every command then advances with exactly one raw `EngineHost.Frame()`: escape, each step of a wait, a tap, and each of the two halves of a swipe. If a scene load lands at the end of one of those frames, for example the loading screen's TapButton opening the game scene, control goes back to the caller before the new scene has updated even once. The following command, or a test that checks positions or UI text, then sees objects whose per-frame setup has not run yet.

I'll route every command through one private helper. It notes `EngineHost.SceneLoads`, runs the frame, and runs one more frame if the count has changed. I'll also make `Start` use it. I prefer this to pumping frames at each call site, or to having `EngineHost` itself run the extra frame, because it keeps the rule in the host, where commands meet the player's point of view. It also leaves the engine's own single-frame step as it is. I need to check that `SceneLoads` counts loads that finish during a frame. One extra frame per frame step is the limit, even if the second frame starts yet another load. Waits keep counting from their own frame total, so a load during a wait adds only one extra tick. Tests should pin down that right after tapping TapButton the scene index is 1 and the game scene has already run its first frame.